Two screens go stale after the player's data changes. When a friend invitation is accepted, the player's friends data gains the new friend, but the friends list may not show both the old and new friends. When a castle's last rival is beaten, the map the player returns to, after closing the prize dialog, should show the next castle open. A win against an earlier rival should leave the next castle locked. Both screens should match the current state without restarting or reopening, and server-backed tests should lock this in.

The invitation flow in the server jobs tests already accepts an invitation. It waits until `CD.player.friends.friends` contains the second member number, and stops there. Nothing checks what the player actually sees. My guess is that the `ControlDialogFriendsList` view builds its `ControlFriendsLine` rows from a list it captured earlier, or that it only asks the server once. Opening it from `ControlDialogFriendsDetail` through `OnFriendsList` would then not show the new friend. I need to check how that list gets filled. Whatever the cause, the fix should make the view read the updated friends data and not a cached snapshot.

The map has the same kind of problem. The tournament can be left in two ways: `OnBack` from `ControlDialogTournamentView`, or the prize campaign dialog closing after the castle's last rival. Each should bring up `ControlDialogMapView` with castle buttons that match the player's battle wins. The rival-four win on the first castle, set up with `SetBattleWin(1, 2)` and `FirstCastle(3)`, is the near-miss case. The next castle has to stay `DISABLED` there. Then `OnRivalSelected4` finishes the castle and, after `OnDialogPrizeClosing`, the same castle button must read `NORMAL`. I would rather refresh the castle states whenever the map becomes visible again than patch only the prize-dialog path. Otherwise the back-button path could go stale in the same way. I still need to confirm where the map currently decides each castle's state.

For the friends test, I wait until the table holds exactly two lines, then compare the member numbers. I sort them so the new friend comes last. The test then checks which friends are present, not how the view orders them, which I don't want to fix in place here. Waiting for a count of two, rather than merely more than one, also catches duplicate rows.

For the map test, I count the map as shown when its z position is zero and its scroll view accepts input again. This makes sure I read button states only after the transition has finished, not partway through. Running the test through both exits from the same tournament covers the locked and the unlocked outcome in one sequence.